The budget bid request vessel view model offers no way to bind a vessel's IMO number or vessel name. Screens therefore cannot show or edit them. Expose both so views can display and change them, with changes marking the record dirty so they get saved.

Today the Properties region of this budget view model is empty, so nothing in it surfaces BudgetBidRequestVessel.ImoNumber or VesselName. A view that binds to either has nothing to read or write. The other wrappers in this framework already follow one shape: a read-through getter on Entity and a setter that guards against a null Entity and an unchanged value. The setter then writes the field, raises PropertyChanged and calls AddConditionalIsDirty. I'll follow that shape so dirty tracking and change notification behave the same as everywhere else. Binding straight to the entity would bypass the dirty flag.

For edge cases, with a null Entity the getter returns null and the setter does nothing. Setting the same value raises no notification and leaves the dirty state unchanged. A test should check that a new value updates the entity, raises the notification and marks the model dirty, and that an equal value does none of these. Sibling view models are getting matching setters in the same pass.